The ring display-name theory configures the override "fire_ring=Fire Ring", which is exactly what the default id-to-title formatting produces. The tests would pass even if the configured name were ignored. They should use an override that only the configured mapping can produce.

Three theory rows take a first argument of the form id=name, a raw display name, and an expected result. They configure "fire_ring=Fire Ring". Judging by the "fire_ring-ii" row, which expects "Fire Ring Ii", the fallback turns an id into a title-cased name, so "fire_ring" probably becomes "Fire Ring" on its own. The "FIRE RING" and "Legendary" rows therefore cannot tell whether the configured name was used or the id was simply reformatted. A regression that drops the override would go unnoticed.

I'm changing the configured name to "Ring of Embers". It has a different word order and a lowercase "of", so no title-casing of the id can produce it. The all-caps input becomes "RING OF EMBERS" so that row still mirrors the configured name, and its expected value becomes "Ring of Embers". The "Legendary" row must now resolve to "Ring of Embers". The markup row keeps expecting "Blaze Ring", which shows that a real, tag-stripped display name still wins over the override. The production code stays as it is; only the test expectations need to pin the override down.